The test for deleted SQL Server Agent jobs seeds its job by inserting a row straight into msdb's job table, which is fragile. It also never checks that a job name that never existed is reported as missing and cannot be started. Cover both cases with a reliably created job.

Right now the test `ADeletedJobIsGoneAndStartingItFails` puts "Temp job" in place with a raw INSERT of a NEWID and a name into msdb..sysjobs. That skips whatever else Agent expects to go with a job. It probably works only because the table's other columns happen to allow it, so it may break on a different server setup. Creating the job through msdb..sp_add_job with only @job_name gives a properly registered job, which `RSDSQLServerJob.DeleteJob` can then remove in the same way a real job would be removed.

I also want to pin down the case of a name that was never there. An `RSDSQLServerJob` built with "No such job" should report `Exists` as false, and `StartJob(false)` should return false rather than throw. Because the test now covers both the unknown case and the deleted case, I'm renaming it to `AnUnknownOrDeletedJobIsNotStarted`. The assertions about deletion, and the rest of the test, stay as they are.